When the first or last line of the generated program is a home target declaration, the post-processor crashes if there is no matching instruction entry for that position. The home declaration should still be moved to the home section, and output generation should finish normally.

Right now, when protHead (the first line of InstructionText) or protEnd (the last line) is recognised as a home target, the code moves it into homeTargetDeclare and blanks it. It then reads instotargetDic[0][0], or the first item of the entry at instotargetDic.Count-1, adds that to homeInstruction, and blanks it. The code assumes the entry at that index is a real list. If it is null, indexing into it throws and the whole export fails. Null is probably what a position with no related instruction gets.

I'll wrap only the instruction half in a null check on the instotargetDic entry. The target declaration still moves and is blanked either way, so a home position with no instruction stays correct. I'm not guarding the index itself or an empty inner list, because the problem is the null entry. I still need to check where instotargetDic is filled, to confirm null is the only shape that breaks. Tests should cover a program whose first or last target has no instruction entry and one where it has one, and confirm homeInstruction changes only in the second case.